Several airplane bugs show up in play and in the tests. Resetting a crashed plane leaves the water explosion visible. Power-ups only hear about state changes when something happens to be subscribed to the state event. Restoring a snapshot orients the plane from its velocity instead of its stored heading. Pausing throws when the plane has no speed effect. All four should behave correctly.

On reset, the visual is turned back on and `_groundExploder` is hidden, but `_waterExploder` is never touched. A plane that blew up on water keeps showing that explosion. The tests currently hide `_waterExploder` on the prefab by hand, which is probably why this went unnoticed. I'll hide it alongside the ground exploder, with a null guard because not every plane has one. In the state-change method, `_powerUp.OnAirplaneStateChange` sits inside the `EventStateChanged != null` block, so with no listeners the power-up never sees a transition. Moving that call outside the block fixes it.

Snapshot restore sets `transform.forward` from horizontal velocity. That breaks when the velocity is zero, for example a plane that has stopped, and it can differ from the actual heading. I'll build the rotation from the yaw in `snapshot.Direction.y` instead. Pause dereferences `_speedEffect` without a check, so it needs a null guard. Tests should cover a prefab whose `_speedEffect` is null, pause/resume of the smoke power-up, and a reset with no manual hiding of the water exploder.